Tree node icons in the database assignment view are chosen by image-key strings such as "Network.png" and "networkLIN.png". These strings are typed out by hand both where the image list is filled and in every presenter that picks an icon. A typo or rename on either side silently leaves a node without its icon. I want each key, and the database file extensions too, defined once and shared by every user.

Today the network presenter's getter switches on mBusType and assigns a literal filename as the image key: "Network.png" for CAN, "networkLIN.png", "networkMOST.png" and so on, with "networkDefault.png" as the fallback. The image list registration uses the same literals as keys. Its own comment warns that renaming a key there breaks the icon lookup for that node kind, and nothing ties the two places together. The channel, disabled-channel and database presenters (CAN, FlexRay, WLAN, DBC wildcard) have the same duplication. So do the ".dbc", ".xml", ".arxml" and ".ldf" extension checks. I'm moving all of these strings into shared DBConst fields and referring to them from both the registration and the presenters. That way a key can't drift between its producer and its consumer.

I'll keep the switch's structure unchanged, including the default branch, and only swap the literals. Every constant must hold exactly the old string value, because the ImageList lookup is by key. Note that CAN's file is "Network.png" with a capital N while the others are lower-case "network…". The ".ncf" check in the file type detection stays a literal for now and probably deserves a follow-up. A test should check, for each BusType plus an unlisted value, that the presenter's image key is one the tree image list actually contains.